The daily-mission code in MissionManager uses cryptic private names that make it hard to follow: the mission data entity is called `mde`, the list that tracks which missions were found complete during a pick is called `keyMission` (easily confused with the "KeyMission" PlayerPrefs key and the `currentKeyMission` locals), and the popup text is held in `desM`. Rename these to names that say what they hold, so that the random-pick loop and the reward flow read clearly. Behaviour must stay exactly the same. This matters because upcoming work on the mission selection logic depends on reading this code correctly.

Right now `Start` builds the mission entity through `mde.CreateEntity()` and fills `arrayMission` with `mde.LoadEntity(7)`. The random-pick loop draws an index from `dataMission.missionDailys.Count`. When the mission at that index is already complete, it adds the index to `keyMission` if the index is not there yet and bumps `numberMissionComplete`. It stops once that count reaches 7. The reward path saves the finished mission through `mde.SaveEntity`. `AnimationMission` keeps the content string in `desM` until the delayed call writes it into `txtContentMission`.

The trouble is mostly the naming. `keyMission` sounds like the saved "KeyMission" index, but it is really the set of distinct completed indices found during one pick. That is exactly what the loop's exit condition relies on, so the name misleads the next reader. I'll rename it to `completedMissions`, `mde` to `missionEntity`, and `desM` to `contentMission`, which matches the field it reads from. I could also fold the Contains/Add pair into a HashSet, or drop the `numberMissionComplete` counter in favour of the list's Count. But either would change structure along with names, and this should stay a pure rename. So the `Clear()` at the start of each pick, the `>= 7` check, and the `Random.Range` bounds all stay as they are.

The fields are private and the local is scoped to one method, so nothing outside this class should reference them. I'll still search the project for `mde` and `keyMission` to be sure. Those short names could collide with unrelated identifiers, so I'll judge each hit before touching it. I must not rename the `"KeyMission"` PlayerPrefs string or `currentKeyMission`. The string is persisted data, and renaming it would quietly reset players' saved mission selection. The lambda inside `LeanTween.delayedCall` captures the local by name, so its capture has to follow the rename.

As for testing, a rename should be behaviour-neutral. A check should confirm that entering the screen still picks a mission and that the pick loop still ends when all missions are complete. Claiming a reward should still mark the entry complete, save it, and add `rewardMission` gems. The popup should still show the same content text after its delay. A clean compile, plus running through the mission screen once, covers the realistic risks.